The exit-list growth logic has a fallback for when the normal enlargement is refused, but nothing tests it. I want a test for a list that is already huge and full. When the large growth request fails, the list should still grow by a small fixed amount and the new handler should be stored correctly. That path only runs under memory pressure, so a silent break there would go unnoticed.

When the list is full, `_atexit_helper` normally asks for 512 more entries. With 0x0FFFFFF0 eight-byte entries, that request is over 2 GB and is refused. The helper should then fall back to growing by 4 entries and append into the new block. I don't want to really fill a list that large. Instead I allocate a 64-byte block with `Marshal.AllocHGlobal` and encode begin and end pointers with `Module1.EncodePointer`, so the end claims 0x0FFFFFF0 entries. The helper only reads the size and pointers, so this should reach the fallback branch without ever touching the fake range. I call the helper between `EnterStartupScope` and `ExitStartupScope`, with the exit in a `finally` so a failure doesn't leave the scope held.

The test should check that the return value is 0 and that the size becomes 0x0FFFFFF4 (grown by 4, not 512). Decoded end minus decoded begin should be exactly 0x0FFFFFF1 entries of 8 bytes, which proves one handler was added. I free the decoded begin pointer, since the block has probably moved. That assumes the helper's allocator is compatible with `FreeHGlobal`, which still needs a check.